Parameters can only be read and written straight through to a live controller. I need to copy an entire parameter set into memory, for example to edit or compare values offline, with every category still exposing the same typed settings as before.

Each category class, such as the Motor Stepper group, builds itself the same way. Its constructor only forwards to init. Init asks an IParameterCreator for each setting by its exact name through CreateAxis, then casts the result to TypedParameter<int> or TypedParameter<float>. That abstraction is the right seam. A second creator can hand back in-memory parameters seeded from an existing set, and no category class needs its own copy routine. Copy routines per category would repeat every name string and drift from the factory. So the categories keep their behaviour. I only tidy their signatures, which spell the interface as Garvaren.A3200.IParameterCreator. I want it referenced as plain IParameterCreator, consistently across every category file. The unqualified name should still resolve to that one interface from Garvaren.A3200, but I still need to confirm it is not ambiguous.

The main risk sits in the casts. For any given name, both creators must return the same TypedParameter<T>, or init throws. The controller-backed creator returns null for an unknown type. The in-memory creator gives axes missing from the source their defaults, and it treats the axis name specially. A test should build a copied set and check two things. First, StepperResolution and StepperRunningCurrent come back with the expected types and copied values. Second, an absent axis falls back to the default value.